Each business-rules method that sends detail objects such as contracts, operators, receipts or payments to a stored procedure builds a separate parameter collection for each one and appends it. The helper that flattens a detail never sees the list it is joining. I want detail parameters added directly into the caller's list, the same way everywhere, so the shared helper can take the whole list into account.

Today methods like nUpdateContracts, nInsertContracts and nCancelSpecialStatusContract build a List<SqlParameter>, call DbHelper.DetailParams on each detail, and AddRange the result. Because DetailParams returns a fresh collection, it cannot tell what is already in the list. That matters most when an operator detail is combined with a contract or receipt detail, because they probably share property names. It also blocks any later handling of duplicate names or null details in one central place. I will add a DbHelper method that takes the list and the detail and appends to it. Rewriting each call site to check the list itself would spread that logic across every business-rules class, so I keep it in DbHelper.

The call order stays the same, so parameters keep their relative positions: details and operators stay in the order they were added, with any scalar Param calls left where they are. Loops such as the per-receipt transfer loop and the batch mortgage loop append into the list the same way. Every business-rules file that uses the old pattern needs the same swap. After that I still need to check whether DetailParams has other callers before I remove it. A test should show that one detail produces the same parameters as before. It should also cover two details that share a property name, and a null detail.